This report class refers to enum members that the shared constant definitions do not provide: the stillbirth check flag and the assessment item type. It should use the members that actually exist, so the project builds and both branches run as intended.

The report prints its third detail line only when dt("STILLBIRTH") equals clsConst.Enum_CheckBox_Flg.isCheck. It also has a Select Case on ITEM_TYPE with a branch for Enum_Asst2Type.MEMO, which resolves a stored code to display text from a master row. Neither member name matches what the shared enums expose. Other classes are being moved to the same vocabulary: CheckOn and CheckOff for check flags, CANSEL and BACK for form returns. So I use CheckOn for the stillbirth test. I rule out adding aliases to the enums instead, because that would keep two names for one value.

The ITEM_TYPE branch needs more thought. It looks up a code by ITEM_CD and CNT_CD, which fits a combo-type item, so I point it at cmb_type. The comment there still says MEMO and probably needs rewording. A test should check two things: the stillbirth line appears only when the flag is checked, and a combo item's code becomes its master name.